The Flink HTTP fiscal interface handles barcode printing only for Latvia, Lithuania and Kazakhstan. Bulgaria, Poland and Romania also use this interface, and their barcodes need the right field layout. Bulgaria and Poland use the two-field form that Latvia and Lithuania use. Romania uses the single field with [09] markers that Kazakhstan uses. The interface also has to be built with a debug info writer and a configurable base URL, and a blank URL from configuration should fall back to the local default. Otherwise those installations cannot print barcodes correctly or be set up from plain configuration.

Barcode printing builds a 'V' command, and the layout depends on `_fiscalCountry`. For Latvia and Lithuania it adds two fields: "[54]" followed by the numeric type, then the barcode on its own. For Kazakhstan it sends one field with the barcode between [09] markers, so type 2 and "123" give "[54]2[09]123[09]". Bulgaria, Poland and Romania match none of these cases, so they end up in whatever branch follows, which I still need to check. The fix is to add Bulgaria and Poland to the two-field case and Romania to the single-field case. I'll also update the comment above the switch so it names all the countries in each group. Reusing the existing cases as fall-through labels keeps one command-building path per format and avoids copying the string building.

For construction, the interface needs the logger, the fiscal country, the `SendDocumentAtOnce` choice, an `IDebugInfoWriter`, an optional base URL and an optional encoding. The debug writer goes straight into the `FlinkHttpClient` constructor, so the HTTP client can record its traffic. The URL defaults to "http://localhost:5530". Callers will often pass a configuration value that is empty or null, and the optional-parameter default does not apply to an explicit null or empty string. So I check for a null or empty URL and replace it with the same local address. That keeps the fallback in one place, and no caller has to repeat the check. A URL made only of whitespace is still passed through as given.

The Z-report range reader sends "[77]R,from,to" and then pages with "[77]N". Both calls currently pass `isPrinterCommand: true` to `_restServiceClient.Post`. The client's `Post` changes at the same time, and the flag becomes `removeJEntries`, which describes more clearly what it does to the reply. Both call sites in the Z-report range reader need the new named argument, or they will not compile. The page handling stays as it is: cut after "P,", drop any prefix up to "*,", and stop on an empty reply or one containing ";F". Other callers of `Post` elsewhere probably need the same rename, and I'll search for them.

Tests should pin down the barcode command fields for each country. Bulgaria and Poland should give "[54]<type>" and then the barcode as a separate field. Romania should give the single "[54]<type>[09]<barcode>[09]" field, exactly as Kazakhstan does. A construction test with an empty base URL and one with a null base URL should both end up at the localhost default. The Z-report range read should still join the pages and stop at the terminator.